The options screen code carries redundant explicit casts and throwaway local variables. Integer scores are cast to long before leaderboard submission, an XP amount is re-cast to int, and a level-up effect is instantiated into a cast local that is never read. Analyzers and IDE hints flag all of these, which buries real warnings. I want these spots cleaned up so the code reads plainly and the warning list stays meaningful, with gameplay, XP awards and leaderboard submissions behaving exactly as before. The same kind of tidy-up is being done in other game scripts.

In the leaderboard coroutines of `Options`, every `SubmitScore` call wraps `PlayerPrefs.GetInt(...)` in `(long)(...)`. The same three submissions, for "leaderboard_level", "leaderboard_scores" and "leaderboard_scores2", repeat in four branches. Each branch covers either the already-connected case or the retry after waiting for `GooglePlayConnection.state` to reach `STATE_CONNECTED`. Further down, the XP conversion computes `(int)(conversion * 10)`. Later, a level-up routine does `var levelUp = ((GameObject)(Instantiate(stars, ...)))` and never reads `levelUp` again. None of these affect behaviour. They are noise that code analysis keeps reporting.

The long casts are redundant because `GetInt` returns an int, and C# widens int to long implicitly. If `SubmitScore` takes a long, the call compiles to the same thing without the cast. The one risk is overload resolution. If `GooglePlayManager.SubmitScore` has both an int and a long overload, dropping the cast would switch which one is called. I still need to check the plugin's signatures before relying on this. If only a long parameter exists, the value passed is unchanged.

For `addedXP`, `conversion` has to be an int already. It is subtracted from `PlayerPrefs.GetInt("coins")` and the result goes straight into `SetInt`, which only accepts an int. So `conversion * 10` is an int and the cast does nothing. `addedXP` stays an int via `var`, so every later `SetInt` for goatXP and the other animals still compiles and adds the same amount. Overflow behaviour is also identical, because the cast never changed the arithmetic.

For the stars effect, the important thing is that `Instantiate` keeps being called. The visual spawn is the whole point, and only the unused binding and its cast go away. I considered keeping the variable and just dropping the cast. Nothing reads the variable, though, so removing the local is the cleaner fix. The following `LeanTween.alpha(whiteOut, ...)`, the wait, and the `xp >= 2000` branch are untouched.

Other scripts get the same treatment: unused `levelUp` and `cubeTemp` locals around `Instantiate`, a `(Transform)` cast on `water.transform`, a `(bool)` on `GetComponent<GUIText>()` that relies on Unity's implicit object-to-bool conversion, and an `(int)` on `score` assigned to `LevelScript.passedScore`. That last one is only redundant if `score` is already an int, which the other change takes for granted. I'm keeping the edits here limited to casts and locals that are provably inert, without renaming or restructuring the coroutines. I'm also not factoring out the duplicated submission blocks, tempting as that is, so the change stays easy to review.

For verification, the project has to compile cleanly, and the analyzer warnings for these spots should disappear. Behaviour checks should confirm three things. Opening the leaderboards submits the same three values as before, in both the connected and delayed-connect paths. Converting coins to XP deducts `conversion` coins and adds ten times that to the selected animal's XP. The level-up still spawns the stars effect at the character position.